The attack, defense and resistance readouts in the battle info panel are meant to top out at 1000, but values somewhat above 1000 still show their raw number. Any value over 1000 should display as 1000 and fill its bar exactly.

The panel caps atk, def and res before writing them into the "攻击：" style labels and setting the fillAmount of bars such as _atc_img. The bars divide by 1000.0f, so 1000 means full. The cap test is whether the stat divided by 1000 is greater than 1. These stats are probably integers, given the integer-style ToString and the explicit float divisor for the bar. In that case the division truncates, and the test only fires once the stat reaches 2000. Anything from 1001 to 1999 passes through, so the label shows the raw number and the value given to the bar's fill goes past 1.

I'll compare the stat directly against 1000 for all three stats. That avoids the division and its rounding entirely, and it matches the intended cap whether the type is int or float. Values of 1000 and below behave as before. A test should check 999, 1000, 1001, 1500 and 2000 for each stat, confirming both the label text and a fillAmount no greater than 1.